The ranking tests for the player ranking, the rank ranking window and the clan ranking build their own components by hand: a loose PlayerRanking, a hand-wired RankRankingWindow with its manager, and a bare ClanRankingRecordFrame, each opened by a direct call. Because of this they show nothing about whether the real screens reach those rankings. They should go through the actual scenes instead. That means my page's ranking button, home's funds panel rank button, and the own clan page's ranking button, with the server replies those screens need. Then a break in the wiring fails a test.

Right now each ranking test assembles its target from scratch. The player ranking test registers a prefab builder, MyPage, that hand-adds CUI_MyPage and its texts, rank image and history lists. It makes a PlayerRanking with a scroll list and a message window and calls Open directly. The rank ranking test invents a user id of 42, builds a RankRankingWindow child by child, and ties the toggles to a fresh RankRankingManager. Then it calls OpenRankRanking. The clan test makes a bare ClanRankingRecordFrame and calls Open. None of these touches a scene, so a scene that never wires a ranking button, or wires it to the wrong frame, still passes.

I want the shared scene table to carry these pieces, so the tests only drive screens. The table entry puts the PlayerRanking frame in "mypage" under CUI_MyPage's playerRanking field, hidden, with its list and emblems. It gives "home" an IconPool, a RankRankingManager set as HomeSceneManager's rankRankingWindowManager, and a window with its tabs and buttons. The table also registers the MyPage_CranPop prefab. The shared IconPool shape now fills PlayerRankIconList with nine empty sprites for ranks 0 to 8. The clan canvas gets a ClanRankingRecordFrame and a RankingButton on CClan_Belong whose click opens it. With that in place, the local MyPage builder and all the hand wiring can go.

Each test then loads its scene and takes components out of it. For my page, loading "mypage" makes the page ask for my own player info first. So the server gets an extra PBPlayerInfo reply ahead of the ranking's, and I wait until m_NameText reads "Me". The ranking opens by clicking the page's rankingButton. Once Rank1InfoOpen runs, two CUI_MyPage instances exist, so I pick the pop-up as the one that is not the page. The request check skips the first PBPlayerInfo, the page's own, before expecting 101 and 102. The closing wait watches ranking.gameObject rather than a local object.

Home is heavier. It needs a player past the tutorial, or it probably never settles at its top state. I write a GameServer.json with TutorialStatus 1000 into the data path, start a LocalGameServer(true), and call Screens. I then mark the tutorial complete in the save data. A small AtHomeTop check waits for HomeSceneManager's state stack to be non-empty and IsInitialState to hold, with a longer 1800 budget. My own id now comes from the save data's UserId, not an invented one. So the rank replies are queued after home is up, because they need that id. Home surely sends other requests along the way. The final assertion therefore filters to PBRankRanking before decoding ranking_list_type. The window opens through CUIFundagePanel.OpenPlayerRankWindow, which is the funds panel's rank button.

The clan scene only shows CClan_Belong when I belong to a clan, so a PBMyClan reply with one leader member comes first. The frame starts inactive, so I find it with FindObjectsOfType including inactive and expect a single one. Both opens click m_RankingButton. The count check already filters by command, so it still holds.

The tests should pin down the same outcomes as before, now through the real path. For the player ranking: the server's order, Ace's page on the pop-up, and the failure message closing the ranking. For the rank ranking: rank 3 with a change of 2, then an empty list after the failed top ten. For the clan ranking: the clans and the banner, then "不明なエラー", with exactly two ranking requests.